The customers tree sample can only browse customers and move orders between them by dragging. It cannot add a customer, delete one, or step to the next one. The form should get controls for those three actions, driven through the tree as the customers' selection buffer, and a test should prove that the tree and the data stay in step.

The CustomersTree form today builds a CUSTOMERS card instance, fills the tree from its root group instance, and adds a drop log. Nothing on it exercises the selection-buffer side of the tree. I want three buttons in a top FlowLayoutPanel. "New customer" selects the root and takes the highest CUSTNO plus one, via DoubleSelectList.GetMaxFieldValuei. It then adds a blank line, fills CUSTNO and NAME, clears SelectedNode and calls AddItemToSelectionBuffer. Delete calls DeleteItemFromSelectionBuffer(true), and Next calls SelectItem(GetCurrentItem() + 1). I go through the tree's own buffer methods rather than editing the group instance and refilling nodes. That is the path real applications use, and it keeps nodes and the current line aligned. The delete button takes its caption from the atom text, as the other command texts probably do.

The test should pin down the visible effects. Starting from three customers, adding one gives four nodes, with the new node selected and CUSTNO "4". From node 0, Next selects node 1 and makes "Blaise Pascal" current. Delete then leaves three nodes and an UndelLineCount of 3, and the current name moves to "Carl Gauss". That last check confirms that deleting advances to the following line.